The CopyFrom and CopyTo indexers on the Complex wrapper treat `length` as an exclusive end index, not as an element count. Any call with a nonzero `sourceIndex` copies too few items, and a call where `length` is at most `sourceIndex` copies nothing. `length` should mean the number of elements, which is what callers expect. The other indexer wrappers should follow the same convention.

Both `IComplexIndexProperty.CopyFrom` and `CopyTo` loop `j` from `sourceIndex` while `j < length`. That makes `length` an absolute exclusive end index. The doc comments even state this: sourceIndex 1 with length 4 reads elements 1 to 3. A caller who passes a count, as is usual for copy APIs, gets fewer items than asked for. I will fix the loop bound to `j < sourceIndex + length`. I will not reinterpret the parameter at the call sites, because the other indexer wrappers (ColorizeGray, SearchRegistrationMarks, BarcodeData and the PelbeTix ones) are moving to the same count meaning, and this one should match them. Both summaries also need rewording: CopyFrom's example becomes elements 1 to 4, and CopyTo's range becomes sourceIndex through sourceIndex+length-1.

The other behaviour stays as it is. CopyFrom still skips nulls and advances `i` only on a copy. CopyTo still wraps each element in a new `Complex`, and an overrun still comes out as ArgumentException. Callers that relied on the end-index meaning will now read further, possibly past the array end. Those callers probably need a look. Tests should check that sourceIndex 1 with length 4 copies four elements. They should also check that a run past the source end raises ArgumentException, and that null-skipping still packs the items together.